On the add/edit form, the total amount is only recalculated for a fixed set of unit names. Items whose unit is written as "مترمربع" (no space), "کیلو", "جعبه", "شاخه" or "کارتون" fall through both checks, so txtMablagKol keeps a stale or empty value. These units should get a total just like the ones already supported, and the existing spellings should keep working.

Right now the handler compares labelT1.Text against two hard-coded lists. One is for measured units: متر, متر مربع, لیتر, گرم, کیلوگرم, تن. The other is for counted units: عدد, قلم, دستگاه, قطعه, نخ. Any unit text outside both lists skips both branches. The comment says txtMablagKol and MablagKolKala are then left untouched. So when the unit is stored as "مترمربع" without the space, or as "کیلو" instead of "کیلوگرم", no total is computed. The same happens for packaging units like جعبه, شاخه and کارتون.

I'm extending the existing equality chains rather than normalizing the text or moving to a lookup table. That keeps the change small and leaves both the branch structure and the empty-input early returns as they are. I keep the spaced "متر مربع" and "کیلوگرم" so older records still match. The new variants go into the measured branch and the packaging units into the counted branch. The comparisons are still exact strings, so stray whitespace or other spellings will still miss. Where units are defined elsewhere probably deserves a look. A test should set each new unit text, fill price and quantity, and check that txtMablagKol is populated. It should also confirm that the old spellings still compute.